The requisition wizard has no single definition of where each item-line field sits on the sheet. The code that refills a line for editing cannot resolve its unit-code columns. The wizard, and the new code that posts the sheet to P-2/P-Ex, need one agreed column layout.

When a line is edited, the wizard writes the item's unit code, and its price-per unit code unless that is "none", beside the line. These two cells are written with an apostrophe prefix so Excel keeps them as text. It writes them through mgcUomCodeX and mgcPPUomCodeX. As far as I can tell those names are not declared anywhere the form can reach, though I still need to confirm that. I'll declare the whole item-line layout once in frmWizard. That covers line number through second account in columns 1–14, the quantity unit code in 20 and the price-per unit code in 21. The edit code then refers to mgcUoMCode and mgcPPUoMCode.

The new modProactisHelpers keeps its own private constants with the same numbers, and modExcelHelpers treats 21 as the last item column, so the values must stay in step. I'm not moving the layout into a shared module now. A test should check three things. An edited line puts the apostrophed code in column 20. A "none" price-per unit leaves column 21 empty. The posting code reads its values from those same columns.